The XML helper in the CallBacks namespace has a public method misspelled as Create_EmtpyFunctionXml. It should be Create_EmptyFunctionXml so callers use a correctly spelled name. Callers, including the tests, must be updated. While touching this file, the compiler warnings for an unused exception variable, an unused local and a redundant cast should also be cleared.

The public method that builds the empty functions XmlDocument is named Create_EmtpyFunctionXml, with the letters of "Empty" swapped. I am renaming it to Create_EmptyFunctionXml. Since it is public, keeping the old name as an alias is one option, but the test project calls it directly, so I will update that call site instead. Any other callers elsewhere in the solution still need a look, because a plain rename breaks them at compile time. The method body stays the same, so the test's existing assertions should keep checking the same output, including the xmlns attribute and the name attribute on Functions, through the new name.

I am also cleaning up warnings in the same file. The catch around LoadXml names ex but never uses it, so I am dropping the variable and keeping the return false. Init_SchemaCache creates an XmlDocument that nothing uses, so I am removing it and leaving the method empty, with no change in behaviour. When appending the imported DtmItemSelection node, the (XmlElement) cast is redundant because AppendChild accepts an XmlNode, so I am removing it.